The alarm configuration page in the engineering setup does not work. On opening it, the alarm selector and the module, input and relay lists are empty. There is no on-screen keypad for editing the alarm message. The stored settings of the current alarm are not loaded, and the controls seem not to respond. The email, SMS and weather setup pages have the same problem. Opening the alarm page should list the alarms and available I/O, select the first alarm, and show its stored type, enable flags, module and input or relay. The message should be editable with the keypad, so alarms can actually be configured on the device.

The Config control declares its own fields for IO, AlarmType, IdxInput, IdxRelay, AlarmMessage, the four checkboxes and Status. These fields probably hide the named controls that the XAML provides. Nothing ever assigns them, so every access in the code-behind reaches an unassigned field instead of the real control. The constructor also only calls InitializeComponent. It never fills AlarmIdx, IO, IdxInput or IdxRelay with items, never builds the KeyPad, and never calls Refresh. So the page opens blank, and any handler that touches those fields would fail. The sibling pages (AlarmsSetupEmail, AlarmsSetupSMS, ApiClient) have the same hand-declared duplicates, so I fix them all the same way.

I drop the duplicate declarations rather than wire each one up with a lookup by name. Removing them lets the generated names be the single source of truth, and it matches how the other pages get fixed. In the constructor I populate the alarm list with Utils.UI.ListIdx(Core.Alarms.MaxAlarms, true, "Alarm #") and select index 0. I fill the IO, input and relay lists from Core, create the keypad seeded with Core.Alarms.Msg[AlmIdx] and hook Changed, then call Refresh. Refresh also needs to restore IO from Core.Alarms.Module, and both IdxInput and IdxRelay from Core.Alarms.Idx. Only one of the two is visible depending on whether the type is Input0 or Relay0, so setting both is harmless.

Setting SelectedIndex inside Refresh may fire selection handlers that write back into Core.Alarms or set ParameterChanged. I still need to check that the init flag guards them. A stored Module or Idx beyond the list length would leave nothing selected. A headless test should construct Config and assert that the lists are populated, alarm 0 is selected, and type, module and index match Core.Alarms.